The test suites carry references to the planning that produced them. Class summaries open with "Issue 9, jobs 5 to 10" and similar, and section comments read "Job 5: animals" or "Job 7: platforms". These numbers mean nothing to anyone who wasn't following that work plan, and they go stale as tests move. The suites should describe only what they cover. Summaries and section headers should name the subject alone, such as "Animals" or "Platforms", so the tests read on their own for future maintainers.

Right now LevelObjectTests opens with a summary that starts "Issue 9, jobs 5 to 10:" before listing animals, destructibles, platforms, level items, damage dealers and path movement. Each section inside it is marked with a comment like "// Job 6: destructibles". The same pattern runs through the other suites. SeasonVisualsAndHelpersTests cites "Issue 11, jobs 5 to 8", LevelContentTests cites "Issue 8" with jobs 1 to 15, and LevelCoreTests cites "Issue 6". The numbering tracks a work breakdown, not the code. It also already has gaps, since the season suite skips job 6 and the content suite jumps from 8 to 13. That makes it read as if tests are missing.

I'll keep the descriptive part of every comment and drop only the issue and job prefix. Each header becomes the subject, capitalised: "Animals", "Damage dealers and hazards", "Path movement". I'm not renaming or merging sections, because the grouping itself is still useful for finding tests. I also won't renumber, since any numbering would just reintroduce the same staleness. Each suite keeps its existing comment style. LevelObjectTests uses plain "//" headers, and the season suite wraps its headers in "----", which stays.

These are comment-only edits. No test names, helpers such as Platform<T> or Hazard<T>, or assertions change, so behaviour is untouched. The only check is that the suites still compile and run as before. I should also search the remaining test files for leftover "Issue" or "Job" markers so the cleanup is complete across the project, not just in the four suites I've looked at. No new test is needed. Nothing here can be pinned by an assertion, and the existing facts keep covering the same behaviour.